The curated card column accepts a maximum card count in its constructor but ignores it, so a user can keep adding cards without bound. When a positive limit is given, the column should refuse new cards once it is full. A limit of zero or less should mean unlimited, as it does for the card stream.

The constructor already takes a maxCards argument but only wires the added and removed handlers, builds the CuratedList from prefKey and recomputes the button masks of restored cards. Add passes every card straight to curatedList.Add and fires cardAddedEventInternal when that returns true, so nothing caps the list. I'll store maxCards in a readonly field. At the top of Add I'll return false when the limit is positive and curatedList.GetList().Count has reached it. Returning false follows the existing contract for a rejected add, and no event fires. Treating zero or less as no limit keeps the meaning consistent with the card stream, so existing callers that pass zero probably keep working.

A saved list restored with more cards than the limit stays as it is. The check only blocks later adds and never trims. Remove is untouched, so removing a card frees a slot. Tests should cover several cases. At the limit, Add returns false and raises no added event. Below it, Add works as before. A limit of zero never blocks. After a remove, one more add succeeds.